Undo in the BoxIsland undo manager misbehaves in two ways. When an undo action itself pushes entries or clears the stack, the wrong entry gets removed afterwards. When an undo action throws, the manager stays stuck and ignores every later undo and remove call. Undo should stay reliable in both cases.

Today the undo method sets UndoInProgress, reads the entry at TopIndex, invokes it, and only then removes the entry at TopIndex. If the action pushes new entries, TopIndex has moved by the time of the removal, so a freshly pushed entry is dropped and the undone one stays. If the action clears the stack, the removal at a stale or invalid index is also wrong. If the action throws, the reset of UndoInProgress is never reached, and by the existing comment every later undo and remove call is then ignored.

I will take the action from the stack and remove it before invoking it. Then anything it pushes stays, and a stack it clears stays empty. I will also wrap the invocation in try/finally so UndoInProgress is always cleared. The exception still propagates, and the entry is already gone rather than retried, which seems preferable to an entry that keeps throwing. Tests should cover three cases: an action that pushes an entry and leaves that entry on the stack, an action that clears the stack and leaves it empty, and a throwing action after which a later undo works.